Resetting the sensor system and synchronizing, and likewise executing a pending configuration change, are unreliable. If a unit never reports the object that bounds how many status polls to make, the operation fails instead of carrying on. A Set that comes back negative is still treated as accepted. While the unit reports a reset or change in progress, the status is re-read back to back, so a unit that needs a second or so to finish is judged failed. Both operations should follow what the unit actually reports.

Today the reset path in the extension reads the reset attribute with TryGetValue into a dynamic. When the unit does not return that OID, the value is left null, and it probably serves later as the remaining-poll count. The sibling file reads the poll bound from 1.3.6.1.4.1.1206.4.2.6.3.6 the same way. I'll read both with GetValueOrDefault and a default of 0. In the sibling's do-while on --value > 0, that gives one status read and no more, so a missing object costs nothing extra. The reset path should behave the same, but I still need to check how its loop counts down. The Set result is checked with != null, so a false result goes on into polling. Comparing with == true accepts only a confirmed Set. The sibling sets its result to default only when Set() returns null.

The bigger issue is timing. When the status reads 3, meaning in progress, the loop spins straight into the next Get. The poll budget runs out in milliseconds, while a real unit needs time. I'll add a fixed one-second sleep, held in a private constant, but only in the branch where the status is still 3. A finished or failed status returns at once. I prefer a fixed pause between reads over a deadline based on the local clock, because the unit's own value sets the bound and we just pace the reads.

The tests should cover three things. First, a unit that drops the poll-bound OID still resets and synchronizes. Second, a subclassed client that reports 3 for one second after the first status poll must still see ResetAndSynchronize(1) succeed. Third, the existing pending-configuration test needs an explicit abort before it resets.